On the copy-request screen, pressing 印刷 for an old-kind request that has already been requested should download that request's sheet and send it to the printer. When no printer is available, the user should get the E0003 message instead of a silent failure or a crash.

The test opens the custom update screen for request R000315 with kind "3" through CommonAction.OpenCustomUpdateGamen. It waits until a visible GP0003_CopyRequest form appears and then clicks Btn_Print. The print path for this old-kind, already-requested case probably either does nothing yet or assumes a printer exists. So I need the Btn_Print handler to fetch the stored request sheet for the request number and hand it to the printing routine. When that routine finds no printer it should report E0003 through the message layer, the same way other errors reach the user. The handler, the download helper and the printing helper probably live in other files that still need a look.

The test environment has no printer, which is why the test expects exactly one shown message, E0003, via ui.Shown.Single(). That checks two things: the sheet download succeeded, so no other error came first, and the printer check runs and stops cleanly with a single message. Printing with a real printer cannot be checked this way, so I only pin down the no-printer branch.